Army training and upgrade queues do not behave correctly in the client's event timeline. The next pending training event is never added to the sorted event list. The queue lookup can also pick a queue that has nothing left to produce, so the timeline shows or fires the wrong next event. Upgrades also grant the wrong army type. Training should show up and finish like the other timed events.

In the method that gathers pending events, the code adds march, building, unlocking, heal and trap to the events list when they are non-null, but never adds trainning. A training event can be built and still never be considered. The fix is to add it in the same null-checked way, alongside the others. The lookup over _armyQueueDic picks the queue whose UpdateTime plus SingleTime is smallest. It ignores LeftCount, yet the event data says LeftCount can reach zero or below before the queue is stored. A finished or overrun queue can therefore win and block the real next one. Requiring LeftCount > 0 skips those. I keep the minimum-time comparison itself unchanged.

A separate fix is in the single-finish event. It should add TargetArmyId when QueueType is 1, probably an upgrade, and ArmyId otherwise. Tests should check three things. Training appears in the events. Exhausted queues are never chosen, and with none active the result stays null. Upgrade queues credit the target army.